On the report screens (the 301, 311, 32 and 33 reports and the other forms that save with Ctrl+S), saving with Ctrl+S while the cursor sits on the grid's new row misbehaves under Mono. The grid starts an edit on that key, which on the new row adds a blank row, and that blank row then travels into the check and the save. Ctrl+S should only run the check and save, wherever the cursor is. Errors should still be listed and coloured, and a "Yes" to saving despite errors should write the report without a blank row.

Each form's KeyDown handler catches Ctrl+S, calls CheckItem and sets KeyCode to 0. That zero is local to the handler. It does not stop the key from reaching the grid, and Mono's DataGridView treats Ctrl+S as a key that begins an edit. When the current cell is on the new row, beginning an edit commits a new row, so the grid gains a blank line just as the check runs. On the findings path this can add spurious errors, and on a confirmed save it can write an empty record to the file. The fix is to mark the key handled, setting eventArgs.Handled = True next to KeyCode = 0, so the grid never sees it. The same pattern belongs in frmGenyuZaiko, frmJisseki, frmGKeikaku, frmYusyutuJisseki, frmZaikoJisseki, frmYunyuJisseki and frmTsumiden. The other forms with a Ctrl+S branch still need a look.

I prefer this to pruning empty rows inside CheckItem or the save routine. The row should never appear, and cleaning up afterwards would leave a stray grid row visible and change what the user sees. Setting Handled only inside the Ctrl+S branch, and only where the save actually runs, leaves every other key untouched.

The existing J7 theory clicks the quantity cell on row 0 before Ctrl+S. I will move that first click to row 1, the new row, so the findings, the cell colouring, the error-list click and the "No" answer that keeps the file unchanged are all checked from the risky position. Then I extend the test: queue two Yes answers, click row 0, press Ctrl+S again and wait for エラーが存在しますが更新されました. The file should then still hold exactly the header and the bad line, with no blank row. I will update the summary to match.